The root demon boss can't be played through. Its body has to drive each root part's death phases, eye state and destroyed state from the server. Today, setting the death phase from outside skips the part's own phase-change reaction. The part's close-range shot also still passes its direction under an old argument name. Hitting every root should kill the boss, mark all roots dead and record the clear.

Unit_RootDemonPart keeps trueDiePhase, isDestroyed and isOpendEye as SyncVar fields, but nothing outside the part can set them the way the boss body needs. The new body loops over its roots and moves each through death phase 1 (eyes open for the dramatic death) and phase 2 (true death). If it wrote trueDiePhase directly, OnTrueDiePhaseChanged would not run on the server. So I'm adding Network-prefixed properties in the style the code already uses elsewhere, such as NetworkcanBeTarget. The trueDiePhase setter remembers the old value and calls the hook only when the value actually changes, so setting the same phase twice does not replay it. isDestroyed and isOpendEye just get plain pass-through properties. Whether either one has a hook that also needs calling still needs a look.

Separately, the tooCloserToTarget damage call passes its direction as a named argument, normalDirection. In this version of DamageInstance.GetDamage that argument is knockbackDirection, so the call has to use the new name to build. The boss test should pin down the whole flow. It checks that all three roots open their eyes on challenge and that the HP bar follows root damage. Each root should end up destroyed but not dead until the last one falls. After some frames the boss and every root should be dead, with the clear saved.